The dungeon scene panel and several other UI classes are full of casts that do nothing: conversions to long on values that probably already produce a long result, an explicit cast followed by "as" on the same type, and "as GameObject" after Instantiate. They add noise, draw compiler or IDE warnings, and hide which conversions actually matter. The wanted outcome is the same behaviour everywhere, including countdowns that go negative once an end time has passed, written without casts that have no effect.

In the dungeon scene panel, the double-time countdown and the PK stage countdown both cast stateResp.time, pkSceneStageResp.time and CurServerTimeSec() to long before subtracting. GetScrollInfoView casts nCloneTimeBoCi.instance to ScrollInfoView and then applies "as ScrollInfoView" again. The spirit movie clone is created with Instantiate(SpritMovieObj) as GameObject. Before dropping any of these I have to confirm it changes nothing. The comment on the countdown says the difference is computed as long so a past end time gives a negative value rather than wrapping, and that property has to survive. If the time fields and CurServerTimeSec() are already signed types whose difference widens to long, the casts are pure noise; if either were unsigned, removing them would let a past time wrap, so I need to check the declared types before trusting this. Likewise "as GameObject" is redundant only if SpritMovieObj is declared as GameObject so the generic Instantiate returns that type.

The same cleanup applies to the other panels: the gold mine info, wish panel, duke view, chapter plane and gold miner panel have matching long, int, float, short and (GameObject) casts on Instantiate, and further files probably need the same treatment. Where a narrowing cast carries meaning, such as (short) on goods.number or (short)1 in the duke level ternary, I keep it. A useful check is a countdown whose end time is already in the past, which should still show a negative or expired value, plus a run confirming cloned items still spawn and position correctly.